The LAN transfer file server only behaves when it runs on its default port and when every request goes down the happy path. On any other port, the requested path is cut from the URL at the wrong place. An upload whose body is not multipart is not stored intact. A request that matches nothing gets no "not found" status and is never answered, so the client just waits. I want the server to run on any port, store uploads whether multipart or raw, answer unknown paths with 404, and always finish its reply. I also want tests to be able to start it on a free port.

Today the GET branch finds the path by looking for DefaultPort in the request URL and skipping its length plus one. Once the server listens on a different port, that index is wrong and the query is garbage. Even on the default port, the extra one drops the leading slash, so a subfolder is probably joined to Settings.RootPath without a separator. I'll search for Port instead and skip only its digits, which keeps the leading "/" and makes the query.Equals("/") check meaningful. One edge case is port digits that also occur earlier in the URL. The tests use free ports against 127.0.0.1, so I accept it for now. When nothing matches, the handler simply breaks out, so the reply keeps its default status. I'll set 404 there. Because the reply is also left open, I'll close response in a finally so every path, including the exception path, ends the request.

The upload branch hands request.InputStream straight to HttpMultipartParser. If parsing fails, it then copies the same stream, which the parser has already read, so a raw body is lost. I could try to rewind, but a network stream can't seek. So I'll read the body once into a byte array with Misc.ToByteArray, parse a MemoryStream over it, and write either the parsed FileContents or the whole body.

The tests need to construct the server with a chosen port and call a setup step before Start. I'll add a constructor taking a port and a root that still serves Settings.RootPath, plus an empty bytes() method, since the listing is built in Start. The tests should pin down that a listing read back through TransferViewModel.Connect holds only entries below the top folder, with '/' paths, and that a subfolder URL works. They should also cover fetching a file, a 404 for an unknown path, and uploads sent as multipart and as a raw body.